When pending transactions are saved and one of them cannot be stored locally, for example a return missing a reason code that the settings require, it is silently dropped from the pending list together with everything else. The unsavable transaction should stay pending so it is not lost. This should hold both when all pending rows are saved on logout and when one crib's pending rows are saved.

The bulk save loops over _pendingTrans and tries each one. A failure is caught and logged with "Unable to save transaction {0} locally". After the loop the whole list is cleared, so a row that failed disappears with no trace beyond the log. The per-crib save in SavePendingTranses has the same problem for a different reason: it removes pt from _pendingTrans before calling pt.Save(), so a throw still loses the row. My fix for the bulk save is to collect the failures in a local list inside the lock and add them back after the Clear. For the crib save I only need to move the Remove after a successful Save. I prefer keeping failures pending over rethrowing, because rethrowing would abort the logout path and leave the good rows unsaved.

The logout test should add a return with Mode = 1 and no reason code while ReturnReasonCodeRequired is true. The good rows must still be saved, and the failed one must remain the single pending transaction, both after logout and after SavePendingTranses(1, "E1"). The setting has to be reset in the finally block so other tests are not affected.